The material-style timeline mixers (VisualEffect, project material, skybox) misbehave in three ways. When a clip overrides its start for one property, every later property in that clip is also forced to full weight, so it jumps instead of easing in. Texture properties are matched to the previous clip's entries by list position, so a reordered or shorter previous clip decides wrongly or throws. Reset also never clears a property whose captured start texture was empty. Overrides should apply only to their own property, texture lookups should match by property, and an originally empty texture slot should be emptied again on reset.

In the VisualEffect mixer's ProcessFrame, inputWeight is read once per input. The loop over input.Infos then overwrites it with 1 whenever a float (and probably other typed) property is Befor its clip and has OverrideStart. The existing comment even says the change persists for the rest of that input's infos. So one override leaks into every following property of the same clip. I read playable.GetInputWeight(i) again at the top of each info iteration, which scopes the override to its own property. This is cheaper and less invasive than threading a separate local weight through every switch case. The material and skybox mixers have the same loop, so each gets the same re-read.

The texture branch finds the previous clip's info with input.Infos.IndexOf(info) and indexes previousInput.Infos at that position. That only works when both clips list the same properties in the same order. It compares an unrelated property when they do not. In the material and skybox versions it can throw when the previous list is shorter. I replace the lookup with a Find on matching Type and PropertyName. A missing match or a previous input of null then means "reset to default", the same as the old out-of-range case.

ResetValues skips null captured textures, so a slot that started empty keeps whatever a clip assigned. I write the null back unconditionally and update the doc comments. The other mixers are also made to tolerate a clip whose Infos is null when caching start values. Tests should pin down several cases. A later clip's float eases at its own weight after an earlier override. A texture outside its clip returns to the original even when the previous clip lists properties in a different order. A clip with null Infos does not break caching.